When I save a query from the Workspace tree with Save As... and tick Register, the dynamic document that gets registered does not keep my query. Opening it shows the editor without the MDX I had typed, even though saving is supposed to drop only the query history. The registered document should carry the same MDX command as the editor it was saved from, with just the history left out. This matters because registering a query is how it is shared and run again, and a document that has silently lost its query is useless.

In DocumentExplorer, both when a document is registered and when it is saved, the history is stripped by position. Each editor element's child nodes are indexed directly, and the node at index 4 gets RemoveAll. The comments say the fifth child holds the history. The editor element's children, though, come in this order: Server, datasourceinfo, Database, Cube, QueryCommand, and then QueryInternalQueries. So index 4 is QueryCommand. RemoveAll empties that node but keeps it, which is why the file still loads while the MDX is gone. The real history lives at index 5.

I considered finding QueryInternalQueries by name instead of by position. That would be sturdier, but the code and its comments are built around the positional shape, and the save path wraps its removal in a try/catch on purpose. So I'm keeping the positional approach, moving both sites to index 5, and correcting the comments to name the sixth child and list the ones before it. The edge cases change with it. In the registration loop, an editor element with fewer than six children now throws, and that happens after any old file or registration has already been removed. The save path keeps its guard, so a short element is still saved with its history. I'm leaving that behaviour alone here.

For the test, I'll drive the same route a user takes. That means calling CreateDynamicDocument on the Workspace tree's DynamicDocumentExplorerControl with a fresh editor. The DialogCreateFile gets a unique name, ChkRegister ticked and OK clicked. Then I look up the document in SolutionClient.QueryDynamicDocuments and assert that its first query editor's MdxCommand equals the editor's. It unregisters the document in a Finally so runs don't leak registrations. I'll also update the class summary to mention Save As....